In the supply menu code that shows a batch's roast, the lookup table is named RoastSwitch and the looked-up value iCase. Neither name says what it holds, which makes the roast-display logic harder to read. Give them descriptive names without changing behavior.

Right now, when batch.bean.roast is not null, the code builds a three-entry dictionary that maps "Blonde", "Medium" and "Dark" to 0, 1 and 2. It calls TryGetValue into iCase and switches on that value to activate the matching child on the button. The names come from the switch mechanics, not the domain. RoastSwitch reads like a type or a method because of its capital letter, and iCase says nothing about roasts. I'm renaming them to roastIndices and roastIndex. That matches the lowercase local style and describes the content. The same naming cleanup is happening in several other classes.

I could go further and drop the dictionary, switching directly on the roast string. That would change the structure, though, and I want a pure rename. The dictionary, TryGetValue, the null check and the case bodies all stay as they are. Unknown roast strings still fall through with nothing activated. There is no new behavior to test, so a compile plus a quick check that each roast still shows its child is enough.